The pricing table shows document, paragraph group, heading and subheading names exactly as they are stored. When a name contains characters such as <, > or &, the browser reads them as markup instead of text. The name then shows up wrong or vanishes, and it can break the layout of the rows that follow. Every name in this table should appear exactly as the user typed it, whatever characters it contains. The surrounding labels, indentation and action links should keep working as they do today.

The control builds Table1 row by row and sets TableCell.Text directly. TableCell.Text is written to the page without encoding. The document row joins a localized "LabelDocument" string to oDocument.Name. The paragraph group rows join a gap prefix to either pgDetails[0].Name or pgs[i].Name. The heading rows join sHeadingActions to oHeading.Name. The subheading rows join sHeadingActions, strGap and a dash to oSubheading.Name. Each name is user data dropped raw into markup, so any angle bracket or ampersand in it is read as HTML.

The prefixes are probably built as markup on purpose: spacing and action links in sHeadingActions, gap and strGap. That rules out switching these cells to a literal or text-only control, and it rules out encoding the whole string, because either would break the prefixes. The narrow fix is to wrap only the name in HttpUtility.HtmlEncode at each place and leave the prefixes and the resource label as they are. That keeps the row structure, the ColumnSpan values and the CSS class unchanged. I need to apply it in both branches of the HasParagraphPricing checks for headings and subheadings, and in both branches of the pgDetails.Length check, so that no path is missed.

A null name gives null from HtmlEncode, and concatenation still works, so behaviour there stays the same. If some names are already stored encoded, they would now show double-encoded. I should check where these names come from before assuming plain text. Other places in this control, or in similar pricing controls, that set Text from a name still need a look. This edit covers only the cells listed here.

A test should render the control with names such as "A & B", "<b>x</b>" and a name with quotes. It should confirm that each name appears as literal text in the cell and that the indentation and action links around it still render as markup. It should also cover both pgDetails branches and both HasParagraphPricing branches for headings and subheadings.